The test helpers build SQLite queries by pasting device names and IDs straight into the SQL text. Test code should pass values separately from the query, so names containing quotes or other special characters still find the right rows.

The `Device` helper in this test class posts a new device and then looks up its DeviceID. It does that by interpolating `commonName` inside single quotes in the select. A common name containing an apostrophe would break the statement or match the wrong rows. The cause is the shared `Server.Rows` and `Server.Exec` helpers, which only accept a finished SQL string. So every caller concatenates values into it, and other test files do the same with IDs.

Escaping quotes at each call site would be easy to forget. Instead I'm giving `Rows` and `Exec` a params array. Each value binds in order to a `?` placeholder as a `SQLiteParameter`. Existing calls with no values keep compiling. Here I switch the lookup to `CommonName=?` with `commonName` passed as the value. The other test files' interpolated lookups and updates need the same treatment. A test could insert a device whose name has an apostrophe and check that its ID is returned.